The upload service answers for this branch's data come back nearly empty. For the branch info, special prices, promotions, promotion types, promotion tiers and dish promotion head and detail rows, the only things a caller gets are the shop and branch identifiers. The real columns the stored procedures return, such as promotion number, threshold amount and discount, item and spec, prices and date ranges, never reach the client. Anything downstream that syncs promotions or prices cannot work without them. These calls need to carry those columns through, tagged with the configured shop code.

Each of these row classes, BranchInfo, ItemSpecialPrice, Promotion, PromotionOmType, PromotionPro, ItemPromotionMaster and ItemPromotionDetail, has only ShopId and BranchNo today, or just shopid in the case of BranchInfo. The doc comments tie each class to a stored procedure such as pr_wct_get_promotion_pro or pr_wct_get_Item_promotion_master. The mapping from a result set into these classes probably fills only the properties that exist. So every business column the procedure selects is dropped before the row is serialized over the socket, and the client gets a list with the right count but no usable content.

The fix is to declare the missing columns as properties on each class. The names follow the procedure column names exactly, in snake_case: promotion_no, amount, favour, sheet_no, item_no, item_spec, begin_date, end_date and so on. That keeps any name-based row mapping working without extra attribute plumbing. It also matches what the test reads back, for example t["promotion_no"]. I could map into dictionaries instead and skip typed classes altogether, but the classes are already the contract the service returns. Adding fields keeps that contract and only fills in the gaps. The casing is mixed, with ShopId next to promotion_no, and that is ugly. Renaming the existing properties would break callers, so they stay.

Types need care. Money fields (special_price, special_m_price, amount, favour, price) are decimal so that exact values like 200 and 25 round-trip. begin_date and end_date are DateTime, while begin_time, end_time and weeks stay strings, since those are probably stored as text like time ranges or weekday masks. If a procedure can return NULL for a date or decimal, a non-nullable property may fail or default. I still need to look at whether those columns are nullable.

The ShopId has to come from the configured shop code, so elsewhere ShopId becomes a read-only view of KzShopCode rather than a settable value. The test sets the shop code to "KZ800" through Bootup.SetkzShopCode. It should pin down that GetPromotionPro returns two tiers, and that one of them is P001 with amount 200, favour 25 and ShopId "KZ800". That proves the columns flow through with the right types and the shop tag.